In the bill plugin view model, the loop that maps the configured properties onto the three slots (Prop1–Prop3 visibility and title) uses an opaque loop variable named `oo`. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The loop walks `result` with a counter `i`. For the first three items it sets the matching PropNEnabled to Visibility.Visible or Visibility.Collapsed, based on the item's Enabled flag, and sets PropNTitle from its Title. Any items past the third are skipped while the counter keeps going up. The only issue is readability: the name `oo` tells a reader nothing about what each element is. Since every element supplies a property slot's Enabled and Title, `prop` is the obvious name.

I am keeping this to a pure rename. The repeated branches could be folded into a table or an indexed setter, but that would change how the properties are set and raise notification questions, which is outside this cleanup. The variable is local to the foreach, so nothing outside needs to change. Existing tests of the slot mapping should pass unchanged; no new test is needed.